The 3D pie legend drawing and the polar axis title and units drawing are hard to read and maintain. They call a legend clipping helper and read slice fields whose names say nothing about their purpose: the stored checkbox rectangle, the stored title text rectangle and the slice colour. Other parts of the charting code are being moved to descriptive names at the same time, so these call sites must follow or they will stop building. Behaviour must stay exactly the same: same clipping, same stored hit-test rectangles, same icon colours and same title and units fills.

Today the per-slice legend entry routine builds a checkbox rectangle and passes it by ref to rbjzd together with m_legendBox3DPie and false. That call may shrink the rectangle. If it returns true, the visible part is stored in slice.rbmdn.rblmk, the clip is set to it and the checkbox is drawn. If it returns false, rblmk is set to RectangleRD.Empty. The icon and the title text go through the same helper. The icon shape is built once with slice.rbmjq as both colours. After a successful clip, the title rectangle goes into slice.rbmdn.rblml and its Y is moved up by half the measured text height, because the text is anchored at its vertical centre. None of those names tell a reader what they hold.

The same naming work is happening in other files. Calls like rbjkn and rblyo are becoming DrawTextOverlay and PrepareSeriesForRendering, and the text shadow code is moving to BatchTextDrawItem with fields such as m_pnLocation and m_rectFTextMeasured. So the helper, the slice's legend object and its two rectangle fields, and the slice colour are probably being renamed where they are declared. This file has to use the new names: ClipToLegendContent, m_legendBoxObject with m_rectLegendCheckBox and m_rectLegendBoxTitleText, and m_color. I only need to rename references. I must not restructure the logic. The ref semantics and the true/false contract of the clip helper have to stay as they are, so clipped rectangles keep feeding hit testing.

The polar axis title and units blocks call FillShape with a PointFloat from ElvaRo.RenderingDefinitions and with the named arguments bGradientRotation and bOscillate. I plan to pass an ElvaRo.WPF.Charting.PointFloat and plain positional false values. I infer that FillShape's signature now takes that PointFloat type and may use different parameter names, but I still need to check the declaration before relying on it. Positional arguments only work if the order is unchanged. I will confirm that the fourth and the last parameters are still the gradient-rotation and oscillate flags, so the two false values do not end up in the wrong slots.

I am leaving some names alone on purpose: slice.rbmjt for the icon draw data, and the helpers rbjbe and rbjzb for measuring and trimming text. Renaming those here, without the declarations moving with them, would break the build. The first-build-only icon shape, with the ref passed to MakeRectangle, stays the same. Any later colour change still will not reach an icon that has already been built, and I am not changing that here.

The edge cases are the clipped-out branches. A checkbox or title that falls fully outside the legend content must still reset its stored rectangle to Empty, or hit testing would use a stale rectangle from the previous frame. A partly clipped title has to keep going through the trimming path when the clipped width is smaller than the measured width, and the half-height Y shift must apply to the renamed field exactly as before.

A test should show that the stored checkbox rectangle is the clipped rectangle when the entry is visible, and Empty when it is scrolled out. It should show that the stored title rectangle's top equals textY minus half the text height; for example, textY 40 and height 16 give 32. It should also show that the icon uses the slice colour, and that the polar axis title and units fills render the same as before, with no gradient rotation and no oscillation.